The ticket printing code picks how to print by switching on the raw numbers 0 and 1 from the `TypePrinting` setting. Someone reading it has to look at a comment to learn that 0 means raw text and 1 means a drawn, formatted page. The two print modes should have readable names, and behaviour should stay exactly the same.

The ticket printing code switches on `_objDbControl.TypePrinting` in two places. One path shows a print dialog first; the other prints straight to `_objDbControl.DefaultPrinter`. In both, 0 sends `CreateTicketBody()` through `RawPrinterHelper.SendStringToPrinter2`, and 1 prints `printDocumentTicket`. Any other value falls through and prints nothing. The meaning of 0 and 1 sits only in a comment. I want the case labels to name the modes, so I'm adding an enum with RAW_TEXT = 0 and FORMATED_PRINT = 1 and casting to int in the labels.

I'm casting in the labels rather than turning `TypePrinting` into the enum type. The property probably comes from stored settings as an int and is likely read elsewhere, so changing its type would spread further than this readability fix needs. The enum values have to stay exactly 0 and 1, or saved settings would start taking the wrong branch. Unknown values should still print nothing, and a test should check that 0 and 1 each still reach their own path in both the dialog and default-printer flows.